The attachment-deletion test only puts a file at the top of the upload folder, so it never checks that attachments stored under a subfolder path with forward slashes are actually found and removed from disk on every platform. Coverage for nested attachment paths is wanted.

Right now the test writes "upload" plus the EpId plus ".txt" directly into CurConfigInfo.Instance.UploadPath, registers it through Add, and then calls DeleteAtt. A flat name contains no slash, so the step where the stored path has its forward slashes replaced and is appended to AbsUploadPath never does anything meaningful. The AttachmentManager code currently swaps "/" for a hard-coded backslash, which would build a wrong path off Windows. That fix is going in alongside this, using System.IO.Path.DirectorySeparatorChar, and nothing in the current test would catch a regression there.

So I want the stored name to be "folder" plus EpId plus "/upload.txt". I keep the EpId in the folder name so parallel or repeated runs don't collide. The folder has to exist before File.WriteAllText, so I create it first with Directory.CreateDirectory. After DeleteAtt returns 0, the test should probably also assert that the file no longer exists on disk. That is the real check on path translation.